The password-expiration alert job no longer builds against the current shared common and licence libraries. Those libraries have changed their shape: the utility helpers, the licence check call and the mail helper. The job should compile again and keep behaving as before. When licensed, it mails users whose passwords are about to expire. When not licensed, it exits quietly and sends nothing.

This job still imports CysaRix.SharePoint.Common.Utility as a namespace. It asks LicenseProvider.AllowProductRendering for permission by passing the product Guid and an eProductCategory value. It sends mail through Email.SendEmail with eight arguments. The shared library now appears to expose Utility as a class, so the import becomes a static using. The licence call takes the product's major version, so I pass PasswordExpirationWebPart.PRODUCT_MajorVersion, which I need to confirm exists on the web part. The mail helper takes one more parameter. I pass null there because this job has nothing to put in it, and I leave the other arguments as they are. The web part's own file has the same Utility import and needs the same fix.

I'm keeping the early return when the licence check fails, so the job still sends nothing in that case. A test should pin down three things. A configured site should warn a user whose password expires within the grace period. Once the licence is no longer valid, the page should show only the notice. Running the job at that point should leave the mail count unchanged.